When an approver taps a travel in the travel approvals list, the decision screen opens right away. The approver cannot look at the travel, its flights, stays or car rentals before approving or rejecting it. The tap should open the travel's details first, with approve and reject available from there.

Right now the list's item click builds an intent for TravelApprovalActivity with the travel id and starts it for result with ApprovalViewActivity.REQUEST_APPROVAL. That jumps straight to the comment and submit screen. A details screen now exists that pages through the travel and its flights, stays and car rentals. It carries its own approve and reject buttons, which hand off to TravelApprovalActivity with a "Status" extra, and it returns Result.Ok once the decision is sent. So the list only needs to target TravelDetailsActivity with its EXTRA_TRAVEL_ID instead. That key equals the old one, so the id still travels the same way.

I keep the request code REQUEST_APPROVAL. The host activity probably already reloads the list on an OK result for that code, and that should keep working because the details screen passes Ok back up. The class comment should say that a tap opens the details. The app test should cover both paths. It should open the details, check the flights tab labels and approve one travel. It should then reject the other, check its car rental, and confirm the counter reaches Travel (0) with the stored statuses and comment.